When a movie asks OpenApplication to show its window, the window lands in the wrong place and at the wrong size. The top, left, height and width it gives are meant to be taken as given, but the window ends up offset and far too large.

The routine reads the form's current Left and Top through PixelsToTwipsX/Y into prevX and prevY, and those seed I and J. Later I and J are written back to oForm.Left and Top. It then sets Height and Width as iHeight and iWidth multiplied by TwipsPerPixelY/X. That is VB6 twips arithmetic carried over into a WinForms form, whose Left, Top, Width and Height are already in pixels. The sizes are scaled by the twips factor, and the remembered position passes through a twips conversion. I drop the conversions so the form's own pixel values and the caller's numbers are used as they are. I could convert both ways consistently instead, but that adds nothing, because every value here is already in pixels.

I leave EffacerBarreControle and FormOnTop alone. Other places that still use the twips helpers probably need the same look. A test should open an application with a given top and left and check that the form sits exactly there.